The firmware tests drive the program in a way no user can. They reach into dashboard handlers by name ("Dashboard OnFWUpdateClick", "CortexDashboard OnFWUpdateClick") instead of pressing the firmware update button on screen. Each test also carries its own copy of the start-and-wait-for-connection step. The tests should press the same button a user presses, use the shared way of starting with a connected device, and confirm that after a successful flash the restarted device is read again with its new firmware version. That keeps them honest about what users see.

Today StartDevice in FirmwareTests calls Start(type, firmware). It then asserts its own Until condition: the device is connected and either App.AxonModel or App.CortexModel is set. After that it opens the expert screens. DeviceTests, ScreenTest and CortexTests each carried a near copy of the same start-and-wait, sometimes with small differences in which model they waited for. The update flow is entered through "Dashboard OnFWUpdateClick" or "CortexDashboard OnFWUpdateClick". Those are panel methods, not a control a person touches, so the tests would pass even if the button were unwired.

I want StartDevice to use the shared StartConnected(type, firmware), which the other test classes now use as well. The connection condition then lives in one place. The dashboard calls change to "buttonFirmwareUpdate OnPointerClick". This is the same pattern the screen tests now follow for mounting ("buttonMountX OnPointerClick" in place of "Dashboard OnMountRotateNickX"). One detail matters here: the Axon and Cortex tests now reach the update popup through the same button name. That only works if both dashboards expose a control called buttonFirmwareUpdate and Do resolves it to the one on the visible panel. I should check that before relying on it.

The Axon flash test currently stops once BD32_ARRAY reports firmware_version 2300. That only proves the simulated device took the image. It says nothing about whether the program noticed the device restarting. I'll add a wait until App.AxonModel is non-null and its FirmwareVersion equals "2300", so the re-read after the flash is pinned down. I don't add the same check to the Cortex manual-update case: I'm not sure the model exposes the version the same way there, and that needs a look first. The unreachable-server case keeps its proxy trick and its "NO NEW FIRMWARE AVAILABLE" assertions. It only changes how the popup is opened.

The tests should pin down a few things. Pressing the real button opens the update popup. The download writes renveTor_V2300.img into DataFolder/Firmware. The flashed device reconnects with 2300 both in the raw device data and in the model. For Cortex, nothing newer means the get-new button stays inactive, and a manual image still flashes to 2500. If StartConnected waits for something slightly different from the old combined condition, the timing before "Start OnClickExpert" may shift, so it's worth confirming that call still finds its target.